The failed-activation test passes as long as a dialog titled "Aktivierung fehlgeschlagen" appears. It cannot tell whether the server actually refused the key or was simply never reached. The test should confirm that the failure comes from the server's rejection of the key.

Right now the test collects the caption of every dialog other than the ActivationForm, closes each one, and expects the sequence "Falscher Schlüssel", then "Aktivierung fehlgeschlagen". It then checks that the saved LicenceData is not licensed. The caption only says that activation failed. It probably shows up the same way when the connection fails, so a broken test server could still let the test pass. I want the message text of that dialog as well. Ui.Field can read the form's "msgbox_text" field. I read it only when the caption matches, so the "Falscher Schlüssel" entry stays caption-only, and I append the text to the same list.

The assertion then pins the full sequence, ending in "Der Aktivierungsschlüssel ist ungültig." I still need to check that the message box form really stores its text in a field by that name. Another test file has a separate refusal test that checks the last caption along with IsActivated and the returned result. With this check in place that test is redundant and can go.